The sheet-to-file generator breaks on rows that are incomplete. When a row's file-name cell is empty, it does not fall back to the "FieldEmpty-<row>" name. When the last column of a row is empty, the values no longer line up with the header fields. When a row has no template cell, or the selected template field is not a header column at all, generation fails instead of carrying on. Every row should still be handled. Empty placeholders should become empty text, and template problems should be logged as "not found", so users can fix their sheets without the tool getting stuck.

Generation reads each row in turn. It takes the template name from the column at index `tfield` and calls `CellCursor.Value2.ToString()` directly. An empty template cell therefore has no value to convert, and probably throws. A template field the header lacks probably leaves `tfield` at zero or below, so `MySheet.Cells[row, tfield]` addresses a column that does not exist. Either way the row loop stops. The test needs to show that the run survives this: the generate button should still be enabled afterwards.

The file-name fallback is dead code today. It checks `CellCursor != null`, but a cell object always exists, even when it holds nothing. An empty FILE cell is therefore appended as nothing, and "FieldEmpty-" plus the row number is never used. The check has to be on `Value2`.

The CSV assembly has a quieter bug. The code builds `CSVLine` with a ';' before every value and then strips a trailing ';' whenever the line ends in one. When the last cell is empty, the line legitimately ends in ';', and stripping it drops that field, so the split has fewer parts than `headerfields`. I only want to strip the separator when it produces one field more than the header has. Comparing the split length with `headerfields.Length` does exactly that.

For the template lookup, I will guard `tfield > 0` before touching the cell and let a missing or empty value become an empty string. The template path then becomes just the templates folder, which is not a readable file, so the existing "not found" logging should report it. I prefer this to a separate early-exit branch because it sends the problem rows through the same reporting path as a missing template file. I expect the message to end in `templates\not found`, though the exact wording of the log line still needs a look.

In the main test I will add a `%CITY%` column. Bob leaves it empty and his note must still read "Note for Bob (bob)". Cat has no file name, so the test expects FieldEmpty-4.txt to hold "Dear Cat" and to appear last in the log box. The earlier alice and bob entries move up one line in the file. In the skip test, Eve has no template, and a "not found" entry must show up for her. I will then switch `cBTemplateField` to "TPL", a name the header does not have, and click generate again. After that run the log box should hold five lines ending in that text, and the button should still be enabled.